Native code cannot call into the managed effect objects through IMorphologyEffect, IOpacityEffect, IOpacityEffectStatics or IOpacityMetadataEffect. Each has Do_Abi_* entry points and a public AbiToProjectionVftablePtr, but nothing fills that pointer, so it stays zero and any native call through it fails. Each of these interfaces should expose a working function table with every existing entry point at its correct position, usable as soon as the pointer is read. The three effect interfaces should also expose their interface identifier, as the other projected interfaces do.

Today each of these interfaces declares a static AbiToProjectionVftablePtr and a set of UnmanagedCallersOnly stdcall stubs, such as Do_Abi_get_Mode_0, Do_Abi_put_Opacity_1 and Do_Abi_put_OpaqueRectangle_1. Nothing assigns the field. The doc comment on IMorphologyEffect says so plainly: it is zero until something assigns it. Any native caller handed this table would jump through a null pointer. The stubs themselves look correct, because they catch every exception and turn it into an HRESULT. The only thing missing is the table that points to them.

I will give each interface an explicit static constructor that builds the table. It asks ComWrappersSupport.AllocateVtableMemory for the size of the IInspectable vtable plus one pointer for each interface method. It then copies IInspectable.Vftbl.AbiToProjectionVftable into the header and writes each stub's address into its slot. The numeric suffix on each stub gives its method index, so the slot is 6 plus that suffix, because IInspectable occupies slots 0 through 5. IMorphologyEffect needs 8 extra pointers, IOpacityEffect and IOpacityMetadataEffect need 4, and IOpacityEffectStatics needs 1. Using a static constructor, and not a field initializer, means the table is built before the field is first read. I will also rewrite the field's doc comment so it describes how the field is now filled.

The code suggests a different route. The old ITileEffect pointed its field at a table held in a separate ITileEffectMethods class. I am moving away from that pattern in ITileEffect as well. With the constructor beside the stubs, every slot assignment sits next to the method it names, and an index is easy to check against the suffix. It also avoids needing a separate methods class for each interface. The same pattern is going into the sibling effect files, such as arithmetic composite, atlas, crop and hue rotation, so all of them should read the same way.

Some slots get no assignment because no stub exists for them. These are slot 12 in IMorphologyEffect, slot 8 in IOpacityEffect, and slots 6 and 8 in IOpacityMetadataEffect. I still need to check whether AllocateVtableMemory zeroes its memory, which decides what a caller hitting those slots would find. Each function pointer type must match its stub's signature exactly. That means MorphologyEffectMode* for a getter and the plain enum for a setter, byte* for the IsSupported boolean, Rect passed by value for OpaqueRectangle, and IntPtr for Source. A mismatch would either fail to compile or quietly corrupt the stack.

Separately, IMorphologyEffect, IOpacityEffect and IOpacityMetadataEffect each gain a static GUID span. It reads from the matching InterfaceIds helper, whose names should probably already exist and need a check. The statics interface does not carry a Guid attribute in these lines, so I leave it without one. The constructors also need the unsafe modifier, since they dereference the allocated pointer and take the addresses of unmanaged-callers methods.

A test should read AbiToProjectionVftablePtr on each interface and confirm it is nonzero. It should check that the first six pointers equal the IInspectable table. It should check that each filled slot holds the address of the stub with the matching suffix. Ideally it should also call a getter and a setter through the native table, for example put_Opacity followed by get_Opacity, and confirm the value round-trips with a success HRESULT.